Lock placement on doors has several bugs. When a lock is inserted again, its placements pile up and holes get drilled more than once. A lock with the middle-bottom origin is placed at the wrong height and fails when there is no top frame. A middle-middle lock ends up at the far corner instead of the centre of the door. Side-only locks fail when there is no top or bottom frame, even if their hole expressions never use those thicknesses. Locks should be placed correctly and insert cleanly in all of these cases.

PreparePmacs appends one placement per valid side code to PmacsAndDirs and never clears the list, and Insert calls it directly. So every repeated Insert on the same object adds a fresh set of placements on top of the old ones, and holes are processed several times. I could clear the list inside PreparePmacs, but the doc comment presents appending as the contract, and other callers may probably rely on that. Clearing it in Insert, right before PreparePmacs runs, fixes the insert path and leaves the helper's behaviour alone. I'll update the comment to say so.

In the FaceOrigins.MiddleBottom case the vertical offset subtracts ecsTop.Origin.z, which belongs to the neighbour frame. The other bottom cases measure from ecs.Origin.z. Because of this, the height comes out wrong, and the code throws when ecsTop is null. The later `if (ecsTop != null)` guard shows that ecsTop can be null. Using ecs.Origin.z makes the case match its siblings and removes that dependency. It still needs limB, as before. In MiddleMiddle, dcs.MoveRel(l / 2, w / 2, 0) runs twice, which moves the lock by l and w, to the opposite corner. One call puts it at the centre, so I'll drop the duplicate and fix the comment, which describes the double move as intended.

In the hole loop, holeOffH always substitutes [UT] and [DT] from limT.T.Value and limB.T.Value. For a side-only lock with no top or bottom limit, that dereference fails even when the expression has no such token. Guarding each replacement with Contains means the limit is read only when it is actually referenced. If an expression does use [UT] and limT is missing, it will still fail. That is a data problem, not something to hide here. The [FLR] replacement already handles null, so it stays as it is.

Tests should cover these cases. Calling Insert twice must give the same number of placements and holes as calling it once. A middle-bottom lock with no top frame must insert, with its height measured from ecs. A middle-middle lock must land at l/2, w/2. A side-only lock with no limT or limB, whose offsets have no [UT] or [DT], must insert without error.